Writing PDF name objects goes wrong in two cases. A name that already carries an escape such as "#20" gets its '#' escaped again, so "A#20B" turns into "A#2320B" and readers see a different name. A character above 0xFF is cut down to its low byte, so non-Latin names come out as unrelated Latin-1 characters. Names that are already escaped should pass through unchanged, and characters beyond Latin-1 should be written as their UTF-8 bytes, each hex-escaped, so the written name matches what was given.

Today the name serializer, ViewForm, walks the string one character at a time. It hex-escapes a character as '#' plus two digits when DeletePage flags it as a delimiter, when BatchBuildTextFile flags it as whitespace, when it is above 127, or when it is '#' or '%'. Every other character is copied as it is. The escape always formats (byte)(name[i]). With withSlash set, the first character is replaced by "/". SplitControl is the reverse step and replaces escape sequences when a name is read.

That gives two faults. First, every '#' is escaped, including one that already starts a valid escape. A name that has come through SplitControl's counterpart, or that a caller wrote already escaped, gets escaped a second time, and a reader then decodes the name to something other than the caller meant. Second, the byte cast quietly drops the high byte of any character above 0xFF. A Cyrillic or Greek letter becomes some unrelated Latin-1 byte, and nothing reports the loss.

For the '#' case I want to leave a '#' alone only when the two characters after it are hex digits. The test is name[i] == '#' && i + 2 < name.Length, plus Uri.IsHexDigit on name[i + 1] and name[i + 2]. That needs using System at the top. A lone '#', a '#' near the end with fewer than two characters after it, or a '#' followed by non-hex characters is still escaped as "#23". For characters above 0xFF I could reject them, or keep the byte cast and document the loss. Emitting the UTF-8 bytes of the character, each as "#XX", is closer to what readers expect of non-ASCII names and keeps the information. So that branch runs before the existing condition. Characters from 0x80 to 0xFF stay on the existing single-byte path, because the name[i] > 127 test and the byte cast still apply to them. I don't want to change how already-working Latin-1 names come out.

The class and its helpers are also being renamed. StubStack becomes AssemblySerializer. BatchBuildAddin, FreeReference, BatchBuildTextFile, ViewForm, SplitControl and HidePane become BatchBuildGroup, BatchBuildStream, ReduceStream, DeployIcon, SaveIcon and ReplaceDeployment. DeletePage keeps its name. The doc comment on DeletePage mentions the serializer by name, so it needs updating too. Every caller has to follow, for example the Subtype getter and setter on the stream wrapper, which call SaveIcon and DeployIcon. Other call sites across the project still need a look so that everything compiles.

One thing worth noting is that the Subtype setter calls DeployIcon and throws the result away. It then stores "/" plus the raw value. The new escaping therefore does not reach that path. I'll leave it as it is here and not expand this change.

Tests should pin down that a space becomes "#20" and that '%' and a bare '#' are still escaped. "A#20B" should survive unchanged. A trailing "#2" and "#zz" should each get their '#' escaped. 'é' should become "#E9". A character such as '€' should become "#E2#82#AC". With withSlash, the leading slash should still replace the first character. A round trip through SaveIcon would also be useful for the multi-byte case, but whether SaveIcon decodes UTF-8 byte runs back into one character still needs checking before I assert that.